The campaign tests cannot finish a level the way a player does. Today the human level 2 test only shoots the target, then forces the quest ahead with ProceedToStep, and checks the relaunch by rebuilding the start sequence by hand. What is wanted is to win levels by real play: read the quest dialogue, build a trebuchet onto the capture zone, and reach the next level. This should also cover a lizard level and the last human level, which returns to the menu. Only then do the tests show that the outro path actually works.

Today the test kit's Boot copies the resource files into the data path, then registers the scenes, records every loaded scene name in a_Loaded, and loads the first scene, all in one method. A test that wants to start the game again after a reset, keeping the saved prefs, has to copy the register-and-load steps and then wait for the main menu on its own. Tests also move past dialogue by waiting for a named Fungus message and pressing Space. That needs each level's message names, and at the end the quest gets pushed forward by calling ProceedToStep, so the capture and outro are never exercised.

I'll split the back half of Boot into a Launch method. Boot still copies resources and then calls Launch, and a relaunch calls only Launch, so both share one path. I'll add Continue(step), which waits until QuestStepIndex equals the step and the SayDialog is waiting for input, then presses Space. Keying on the step index rather than a message name works across the human and lizard quests. I'll also add BuildOnTheZone(trebuchet), which presses Q twice to bring the camera back to the keep, then uses MatchKeys to pick the trebuchet icon and fire at the quest's first waypoint.

This depends on the level scenes building a capture zone at that waypoint and wiring the outro block, which is scene-building work outside this file. The tests should cover human level 2 through to level 3 with the unlock kept after a relaunch, lizard level 2 through to level 3, and the last human level returning to the main menu with the level counter set to 9.